Some model objects in the dashboard service keep their data source definition, report definition and group user list as list fields that start out null. Code that reads these before anything is assigned can fail. Each of these collections should start out as an empty list instead.

Right now `_dataSourceDefinition`, `_reportDefinition` and the group's `_users` are declared without initializers, so they stay null until something explicitly assigns them. Any caller, or any serialization or enumeration step, that touches them on a freshly built object probably hits a null reference. It may also have to guard with null checks all over. The CA1002 suppressions show these are deliberately exposed as `List<T>`, so I'm keeping the types as they are.

The least invasive fix is to initialize each backing field to a new empty list right at its declaration. That covers every constructor path without my having to add or change constructors, and a setter can still replace the list. A setter can also still assign null explicitly, which this doesn't prevent; the property accessors still need a look to see whether they should guard against that. A test should construct each model with the default constructor and check that these properties are non-null and empty.